Taking mail while offline grants server-kept gifts locally, even though the server still holds those messages and grants them again when the player comes back online. When offline, server messages should stay untaken for the next online start, so the player gets each gift once.

Right now, the take path in HMessageData first checks HUtil.Onlined. When it is false, the take goes straight to TakeHere for the whole selection. That adds every gift to the local user data, including messages whose messageNo is above zero. Those are server messages, and the server keeps them until they are taken there. So an offline take hands out coin the server never records, and the message comes back to the player later.

I'll make the offline branch fail the take, with completed getting an HResult whose successful is false, whenever the selection holds any message with messageNo above zero. Only a selection of device-made messages goes on to TakeHere. I'm choosing to refuse the whole batch rather than split it, because a partial take would be harder to reason about. I'll also update the class summary so it matches.

For the test, I'll restart offline, tap GetAll, and check that both messages remain and coin stays 0. Then I'll restart online and check that GetAll grants 500 coin and 300 ruby.